When the server publishes a newer game data file and the game fails to download it on start, the game falls back to the bundled copy. On the next start, though, it thinks it is already up to date and never fetches that file again. The player stays on stale data, here clientconstants, until the server publishes yet another version. A failed download should be retried on the next start, and a test should cover this case.

In ProcessGameDataFile, a null buffer means the download failed, and the code then loads the bundled file through LoadGameDataFile. The catch is that by this point the new versioning file has probably already been saved under VersioningString in ObscuredPrefs. On the next boot the stored dates already match the server's, so no download is triggered even though the player never received the file. The fix is simplest at the failure point: delete the saved versioning key when the buffer is null. The next start then compares the server dates against the bundled ones and downloads the newer file again. Another route would be to write versioning only after every file succeeds, but that reorders the whole download flow. Dropping the key just costs a fuller comparison on the next start, which is cheap. How the versioning entry gets written still needs a look, to be sure deleting it leaves no partial state behind.

The test rewrites the served versioning.bytes with a newer clientconstants date. It back-dates the file, so that a build copies the shipped file over it if it is left behind. It boots, then sets an unreachable GameServer so the download fails, and asserts that "Downloading file > clientconstants" is logged. Then it restores the real server, boots again with freshSave: false, and asserts that the download is attempted again. The finally block restores the shipped bytes and the server address so later tests are not affected.